The auto-update checker and downloader can hang or misbehave. If a periodic update check overlaps a slow earlier call, the earlier call's late reply can tear down the newer check that is still running. Update downloads also never time out: a stalled connection can leave a download stuck with no end, and the background download ignores the timeout the caller passes and always uses a fixed one. A check should only clean up after itself. A download should give up when the server stops sending data for the requested timeout, with zero or less meaning no limit.

Right now `UpdateMonitor._broker` is a single static field. `GetAvailableUpdatesAsync` writes a new `UpdateBroker` into it, wires up the completion handler and starts `GetAvailableUpdate_v2Async`. When the timer fires and the field is still set, `_timer_Elapsed` reports "Last Call to AutoUpdate Server did not complete.", detaches the handler, disposes the broker, nulls the field and starts a new check. `_broker_GetAvailableUpdateCompleted` also cleans up through the static field instead of through the object that raised the event.

That is the first bug. If an old call finishes after the timer has already put in a new broker, its completion handler detaches from and disposes the new broker, then nulls the field. The check that is still running loses its handler and its object. So I take the broker from `sender` in the completion handler, detach and dispose that one, and clear the field with `Interlocked.CompareExchange` only if it still points to that broker. In the timer callback I use `Interlocked.Exchange` to take the old broker out, so the check-and-clear happens as one step and a completion handler racing on another thread can't dispose it twice through the field. I also build the new broker fully in a local variable and only then publish it to the field, before starting the async call, so nothing sees a half-set-up instance.

The second problem is downloads. The background path starts a thread with only the `ProductUpdate`, and `BackgroundDownload_Start` calls `DownloadUpdate` with a hard-coded 300, so the `timeoutSeconds` the caller supplies is thrown away. I pass both values as an object array and unpack them. `DownloadUpdate` itself uses a plain `WebClient`, which has no timeout setting. A small subclass that overrides `GetWebRequest` can set `Timeout` and, for HTTP, `ReadWriteTimeout` when the value is positive. That covers the synchronous path.

For the async path that override is probably not enough, since async requests on `WebClient` likely ignore `Timeout`. So I add a watchdog `System.Threading.Timer` that calls `CancelAsync` on the client, and I store it along with the timeout in milliseconds in the existing user-state dictionary. `client_DownloadProgressChanged` resets it on every progress event. That makes the limit an idle timeout rather than a cap on total time, so a large download on a slow but working link is not cut off. When `timeout` is zero or less the watchdog uses `Timeout.Infinite` and never fires.

Edge cases: `client_DownloadFileCompleted` must dispose the watchdog on every path, so I do it first, before the success check. A progress event can still arrive after completion has disposed the timer, so `Change` is wrapped to swallow `ObjectDisposedException`. A cancel from the watchdog comes back as `e.Cancelled`, which skips the success branch. Whatever the existing cancelled handling does is what the caller sees, and it still needs a look to make sure a timeout is reported usefully. The `using` block around the client also needs a look in async mode, because the client may be disposed while the transfer is still running. I also need to confirm that `System.Net` and `System.Threading` are imported for `HttpWebRequest`, `Interlocked` and `Timeout`.

Tests should pin down the following. A late completion from a replaced broker leaves the current `_broker` alone and does not detach its handler. A timer tick with an outstanding call disposes only the stale broker. The background download uses the supplied timeout rather than 300. An async download against a server that stalls is cancelled after the timeout, while one that keeps sending progress runs past it. A timeout of zero never cancels.